A locado product sent without an installation date passes validation today. The required-date message never appears, and the record is accepted with an empty date. Validation should reject a missing installation date with the existing "É obrigatório que seja informada a Data de instalação do produto" message.

The `Data` property is a non-nullable `DateTime`, since it goes straight into `DateTime.Compare(data, DateTime.Now)`. So `NotNull()` on it can never fail. When the date is left out, it arrives as `default(DateTime)`, the minimum value. That value also passes the "not later than now" rule, so nothing catches it. The fix is to use FluentValidation's `NotEmpty()`, which treats a value type's default as empty. This matches how the code and client checks already treat 0 as "not filled in". Making the property nullable would ripple into the comparison rule and into callers, so I keep the type as it is.

The existing test validates an empty object and compares the full list of error messages. It has to gain the date message between "Nome do cliente" and "Modalidade", which follows the order the rules are declared in. The test should pin down that a default date yields exactly that one date message. It must not also produce the future-date message, because the minimum value is still not after now.